When DRD recordings are combined and the last part's .ods file is empty, that part should simply be left out of the combined .ods. At the moment its blank data probably ends up disturbing the channel table, so the combined .ods no longer describes the channels. The combined .ods should keep the first part's channel table unchanged.

In the ODS combining code, a skipped last file gets blank submatrices. The merge step inside `continueLoop` decides whether to fold in another file's submatrix by checking `i != minIndex`. That check is about the file index, not about which submatrix data is actually in hand. So when the last part is empty, the blank submatrix probably still gets merged into, or written over, the first part's table. I plan to compare `saveAoSub` with `aoSubmatrix` instead, so the merge only runs when there really is a different submatrix. I will also record `subMatrixStart` when `continueLoop` or `firstODS` is set, so the write-back goes to the right offset. The only-DATX paths now report failure too, instead of ignoring it or keeping only the last folder's result, but that is separate from this problem.

The test builds two parts that share one GUID, with two channels in the first. It empties the second part's .ods and passes the .datx, .ods and .ext files to `CombineDRDFiles`. Then it checks that the two 496-byte channel entries, which start after the 336-byte header and the 32-byte table header, are byte-for-byte the same in the combined `p1.ods` as in the first part's .ods.